The two-hand self-test that covers the carry, the grip ramp, chained blows, lead-outs and stowing has stopped building. The rig, swing-timing and state-builder APIs it calls have changed shape, and the test still uses the old argument names, tuple arity and helper names. I want it brought in line with the current APIs so it compiles and checks the same things as before. That means no grip and no support hand in the carry, a smooth grip ramp over the wind-up, a full grip through chained blows, a grip that never returns during a lead-out, and no grip when stowed.

Right now this part of the test calls `Draw` with a named `carried:` argument and `Rig.SupportHandOf` with `interacting:`. It builds states through `StateOf` using `equipped:`, `blowAge:` and `blowActive:`. It destructures `SwingContact.KeyTimes` into two values, calls `BlowCue(kit.Set, b)` with only two arguments for a fresh blow, and walks frames through `Sequences(kit, walk)`. None of these match the current signatures, so the file no longer compiles and none of its checks run.

The sibling test files are being moved to positional arguments. Where they used to pass `solo: true` and `solveLegs: true` to `Draw`, `PoseFor`, `Matrices` and `FightingPose`, they now pass plain `true`. Those labels disagree with each other and with this file's `carried:`, so I can't tell from the call sites which name the third parameter of `Draw` actually has. Passing the flags positionally matches the rest of the suite and stops me guessing at parameter names. I could look up the real names and keep the labels for readability, but the other files have already settled on positional calls, and I'd rather the suite read one way. `SupportHandOf` gets `true` positionally in front of `kit.InHand`.

`KeyTimes` now returns three elements, so I add a discard and keep binding `attack` to the first one. Another file now reads `.From` where it used to read `.HitStart`, which means the element names have moved. I still need to confirm that the first element is the wind-up time the grip ramp is measured against. If it isn't, the expected `Smooth(age / attack)` values go wrong without any compile error. `BlowCue` now wants a chain length and a previous blow. For a fresh, unchained blow I pass `ChainLengths(kit.Set)[0]` and `null`, which mirrors how the chained loop already passes `chain` and `prev`. I should check that every `b` up to `BlowCount` is meaningful with the first chain's length. `StateOf` now uses `sheath:` for the slot and `swinging:`/`progress:` for the running blow. `Sequences` is now `Frames`.

The main risk is semantic drift hiding behind a clean build. If `progress` is on a different scale from the old `blowAge`, the ramp samples at `i / 120f` and the chained samples at `i / 60f` would land in the wrong places. The comment example of age 0.2 against a wind-up of 0.4 would then stop describing what the test does. If `swinging: true` doesn't start a blow the way `blowActive: true` did, the grip loops could pass or fail for the wrong reason. The reference arm for the carry must still be drawn with `SheathSlot.None`, so that the left-arm equality stays a real comparison.

This file's assertion logic and failure messages stay untouched. The grip-cut block keeps computing `age = 0.4f * attack` and expecting `Smooth(age / attack)`. The lead-out loop keeps requiring that the grip never rises by more than `1e-6f`. The stowed case keeps demanding a grip of exactly zero. Other test files are adapting to the same API changes in parallel, such as the `BlowEntry` constructor, `PlayerCombat.Press` and the `Mob` constructor, so the whole suite needs to build together before any of it can be trusted.

The test itself is the check. Once it builds, it should still pin down the following:
- The carry has exactly zero grip and no support-hand solve, even when interacting is requested.
- The carry's left arm equals the unequipped walking arm at walk 0 and walk 1.
- A fresh blow's grip never lets go and follows the smooth wind-up ramp.
- Chained blows hold at least 0.9999 grip from age 0.
- Lead-outs to the carry only loosen the grip.
- A stowed weapon has no grip.

If any of these start failing after the update, I'd suspect the argument mapping before the rig.